Converting animated-icon timestamp files from XML to the binary cache produces data that does not play back correctly. For the newer trace format, an icon placed at its target is never closed off, so it lingers after its animation ends. For the older format, saving fails outright on any trace without a target, because the missing id2 prefix is dereferenced. Separately, if reading or writing throws partway, these loaders and savers leave the file handle open. I want conversion to round-trip faithfully, tolerate targetless traces, and always release the file.

The newer converter walks the AnimIcon2 traces and keeps the last record written per animId in dictlast. For each trace it may emit a start record, then an end record at the target position, taking xEnd/yEnd when they are not NaN and falling back to xStart/yStart. That end record is stored as the last record for the animId and added to the list once. The reader probably treats a record that carries an icon as opening an entry at that position. It then needs a record with iconId 0 at the same time to close the entry. Nothing writes that record, so the entry at the target stays open indefinitely.

My fix is to keep the end record as it is and follow it with a second record at trace.endTime. It copies animId, idPreffix, id, x and y, and leaves iconId at its default of 0. That second record becomes dictlast for the animId and goes into the list. I prefer this to changing the reader. The binary layout (count, then time, animId, iconId, prefix char, id, x, y) stays the same, and any existing readers already understand an iconId 0 record.

One consequence: dictlast now holds the closing record rather than the placed one. So the start-skipping check compares the next trace against a record with iconId 0. The old comment's claim, that an end followed by an identical start is written once, probably no longer holds in that form. I'll shorten the comment to say only that a start equal to the previous record is skipped. I also need to confirm that IsDifferent still behaves sensibly against the closing record. The list count written to the header must reflect the extra records, which it does if the count is taken after the loop.

The older AnimIcon SaveBin writes id1Preffix[0] and id2Preffix[0]. A trace with no target has a null id2Preffix, so indexing it throws and the save aborts. In that case I'll write a space, which keeps the record at a fixed width. A space is not a real prefix, so presumably the loader will not resolve it to an object. That still needs a look on the load side. id1Preffix stays required to be non-empty, as the comment already states.

Every loader and saver here opens a FileStream with no protection. A deserialization error or a short read would leak the handle and could keep the .bin locked. I'll declare each stream with using var so it is disposed on every path. The explicit fs.Close() calls can stay, since closing twice is harmless. The same pattern applies in the sibling model classes being touched alongside this one, and they need the same review.

A test should convert a small AnimIcon2 trace set and read the binary back. The icon must appear at the target at endTime and be gone immediately after. A test should also cover two consecutive traces on one animId, to pin down the start-skipping behaviour. Another should save an AnimIcon trace with a null id2Preffix, check that no exception is thrown, and check that the record has a space in that slot and the expected byte length. A final test should force a malformed file on load, check that the exception surfaces, and check that the file can be reopened afterwards.